The shape renderer reads each shape's stored shadow type as `CastEnumerable` in three places. Elsewhere the project models shadow types with a different enumeration. Because of this mismatch, the renderer's shadow handling may fail to build or may misread the stored value.

Shadow rendering should use the project's shadow-type enumeration everywhere. Double shadows should then draw both passes with the right offsets, and scaled shadows should resize the rectangle as they should. Obscured-shadow clipping should cover both cases. Behaviour should not change otherwise.

Three spots in the renderer read `TShapeOption.shadowType` through `AsLong` and cast the result to `CastEnumerable`, defaulting to `CastEnumerable.Request`. The first is the shadow-pass setup before `DrawShape`. There, a type of `SearchInfo` or `UnquotedString` sets `settings.Yellow` to 2 and draws a second shadow first. The second is `ClearExpired`. For index 2 with those same two types, it swaps in `shadowSecondOffsetX`/`shadowSecondOffsetY`, which default to the negated primary offsets. For `ParamPtr` it applies the shadow scale factors. The third is the obscured-shadow block, which sets `lsttCases` to 2 for the double types.

The problem is the type itself. These reads should use the same shadow-type enumeration as the rest of the project, and I understand that to be `THtmlEngine`. I still need to confirm that `THtmlEngine` defines `Request`, `SearchInfo`, `UnquotedString` and `ParamPtr`. Their integer values must also match what is stored in `shadowType`, because the code casts a raw long straight into the enum. If the values differ, the comparisons silently choose the wrong branch. I also need to check what `CastEnumerable` is now. It may be gone, or it may be an unrelated enum whose members happen to share these names.

I will just swap the type in these three places and keep the member names. The logic does not need to change, only the type it is expressed in. I could cast to `int` and compare against literal numbers, but that would drop the names that explain why double shadows get a second pass. A local alias or conversion helper would only hide the mismatch. A direct rename keeps each condition readable and identical in structure.

Some edge cases have to hold after the change. When `ShapeOptions` is null, the two callers that check for it keep their `Request` default, so no shadow type means no second pass. `ClearExpired` dereferences `ShapeOptions` without a null check. That is the same today, and I am not changing it here. The default passed to `AsLong` must stay `(int)` of the same `Request` member, so a missing option still compares as "not double, not scaled". The three reads must agree exactly, because the pass count in the draw loop and the offset choice in `ClearExpired` have to line up. If only some of them moved to the new type, the secondary shadow could be drawn with the primary offset.

I expect no other file to need edits, on the assumption that `THtmlEngine` already exists with the right members. I should still search the project for any remaining `CastEnumerable` uses tied to shadow options and make sure none are left behind.

A test should build shapes with each relevant shadow type and check three things:
- Under `SearchInfo` and `UnquotedString`, a second shadow pass happens with index 2. Its offsets should come from the second-offset options, or from the negated primary offsets when those are absent.
- Under `ParamPtr`, `ClearExpired` changes the rectangle according to the scale factors.
- Under the default type, nothing extra happens.

For obscured shadows, the test should confirm that the clip loop runs twice for the double types and once otherwise.